The flags naming which documents this device prints (kitchen order, pre-bill check, fiscal receipt) are spelled differently depending on where you look. The autonomous print service uses plural forms, the venue agent print path uses a singular kitchen-ticket name, and the settings check talks about a "fiscal document". It is no longer clear that these all mean the same flag, and a mismatch can quietly disable a check. I want every caller to use one consistent, singular name per document type, matching the shared printer contract, with no change to what gets printed or when.

Right now `AutonomousPrintService` reads `LocallyPrintedDocuments.KitchenTickets`, `PreChecks` and `FiscalReceipts` in its `HandlesKitchenTickets`, `HandlesPreChecks` and `HandlesFiscalReceipts` properties. It uses the same names in its settings guards at the top of the pre-check, fiscal and kitchen paths, and in the outcomes it builds. `VenueAgentPrint` refers to `KitchenTicket` both when it logs the agent result and when it builds a printed outcome. `AutonomousPrintSettings.Handles` switches on `FiscalDocument` to decide whether a fiscal printer must be present. So one enum is referred to by at least two spellings for the kitchen flag and two for the fiscal flag. Either the code doesn't build against the contract, or aliases are hiding the drift. Both are bad.

The fiscal case is the one that worries me most. `Handles` only requires `FiscalPrinter is not null` when the switch matches the fiscal member exactly. Suppose the name in the switch and the name used by callers resolved to different values. Then a fiscal request would fall through to the `PrinterList.Count > 0` branch and could report that it handles fiscal receipts with no fiscal printer configured. The fiscal path does also check `settings.FiscalPrinter is null` itself, but `HandlesFiscalReceipts` does not. Using the same member everywhere removes that gap.

I will move every caller onto the contract's singular names: `KitchenOrder`, `PreCheck` and `FiscalReceipt`. One option is to add the old spellings back as aliases in the enum so nothing has to be touched. I don't want that, because it keeps the confusion alive and invites the next divergence. A flags enum with duplicate names also prints oddly in logs and `ToString()`. Renaming the callers is mechanical and the compiler will find any I miss. The public property names on the service (`HandlesKitchenTickets` and the others) stay as they are, so nothing that consumes the interface has to change.

Behaviour should be identical afterwards. `None` is still the empty outcome. `PrintPreCheckAsync` still returns the pre-check flag only on success, and on failure it still returns `None` plus the default printer's name, with attention required only when `CanFallBackToSharedAgent` is false. The boolean wrapper still tests `HasFlag` for the pre-check flag, so I'll update its comment to use the new name. The kitchen path still returns the kitchen flag with no failed stations when everything printed. `HasFlag` on a single-bit member is unaffected by the rename. One thing needs a look: how `EnabledDocuments` is persisted by the settings store. If it is serialised by name rather than by value, renaming enum members could stop existing stored settings from loading correctly.

Alongside this, `AutonomousPrintOutcome` gets its own file in the printing services namespace, with the `NothingPrinted` static that the guards return. `VenueAgentPrint` and `AutonomousPrintSettings` need the same renames. I'll search the rest of the project, tests included, for the old names before I call it done.

Tests should pin down the following. `Handles` on the fiscal flag is false when `FiscalPrinter` is null even if printers are listed, and true once one is set. Each `Handles*` property reflects its own enabled flag only. A successful pre-check outcome carries exactly the pre-check flag and the boolean wrapper returns true, while a failed one returns false with the default printer's name as the only failed station. A fully successful kitchen print reports the kitchen flag with an empty failed-station list.